When the computer promotes a pawn, the move list should record it in standard notation, like "1. b1=Q+". Today the promotion entry is probably written wrongly, most likely with the "=Q" suffix twice. Players reading or exporting the move list need it correct.

In the engine's computer-move path, the branch that chooses a queen for a promoting pawn sets iPromote to "queen" and myGameMove[8] to "Q", and it also appends "=Q" to sanMove. I suspect the notation is built again later from myGameMove, which would add the suffix a second time. I still need to confirm where that later step happens. The fix is to stop appending in that branch and let the single later step write the suffix. The other option, stripping a duplicate after the fact, would hide the cause. The check marker has to survive, so the expected entry is "b1=Q+".

The existing test, ComputerPromotesToAQueenOnARestoredBoard, plays from a restored board with the computer as Black and already checks the promoted queen on rank 1 and the marked king. I will add an assertion on the exact move-list label "1. b1=Q+". I will also add the "doubletap" step to the script before "show", probably so the move list is in the captured output; I should check that this step does not change the board the test already asserts. Separately, loading a game with en passant from PGN also needs work, and a history test with "3. exd6" will cover it.